The Reply and Forward commands on an act point to the New action of the Act controller. They still pass the act and sending options under the names id, ActKindId and SendingMode. That action now reads those values under different names, so clicking Reply, Reply to all or Forward probably opens a new email that is not linked to the source act and has no reply or forward mode. These links should again open a correctly prefilled reply or forward for the chosen act. This covers both the ordinary act path and the chat-act path.

The command builder adds up to two email commands for a normal act that has an iActId and is neither a chat creation nor a change of supporting person. Requesters get a Reply in ReplyMessage mode. Everyone else gets Reply in ReplyToAll mode and Forward in ForwardMessage mode. A second block, for chat acts, gives operators Reply (ReplyToAll) and Forward again. All five commands target "New" on "Act". Each passes an anonymous route object with id, ActKindId set to tActKind.ActKind.Email, SendingMode, fromEmailCenter and popup. MVC builds the link query string from the property names of that object. So if the action's parameters no longer match those names, model binding fills nothing, and the act id, kind and mode are lost without any error.

The New action now expects actId, type and mode. I could add an alias on the action side so it accepts both sets of names. That would leave two spellings alive and hide the mismatch. The cleaner fix is to make every call site use the names the action expects. The values stay the same: model.iActId becomes actId, the ActKind.Email value becomes type, and the SendingModes value becomes mode. fromEmailCenter and popup keep their names and values. The command text, the icons and the conditions that decide which commands appear do not change.

All five places need the same rename, including the duplicated Reply and Forward in the chat block. If I miss one, that path alone breaks, and it would be easy to overlook because it is a rarer flow. The requester Reply uses ReplyMessage, not ReplyToAll, and must keep it. I should also check that actId binds as a nullable int, since iActId is probably nullable. And type and mode must bind from the enum values that come out in the query string, whether those are names or numbers.

Other parts of the project probably build links to Act/New with the old names too. I need to search for them: other command builders, views, scripts that compose the URL by hand, and any email-center links. Any of those would hit the same silent failure. Routes or tests that name id/ActKindId/SendingMode for this action need to follow as well.

A test should build the act commands for a requester and for a non-requester on a normal act. It should assert that each route object carries actId equal to the act id, type equal to Email, and the expected mode: ReplyMessage for the requester, ReplyToAll or ForwardMessage otherwise. It should check that fromEmailCenter and popup are passed through unchanged. A case for the chat-act branch should check the operator's Reply and Forward the same way. Where possible, generating the URL and binding it back to the New action would show that the names really match.